The test helper that answers Mono's "Datei laden" file dialog fails when the folder the dialog starts in (the one it remembers, or Desktop) does not exist. Typing the full file path then gets refused with a message box, so the test cannot open the file. The helper should still reliably open the requested file in that case.

Right now the callback waits until the dialog has been up for 20 ticks, about a second. It does that because closing the dialog while it is still making thumbnails hangs Mono. It then writes the whole path into the editable ComboBox, the plain ComboBox with DropDownStyle DropDown, and clicks "Open". When the dialog's own current folder is missing, Mono rejects that full path and shows a message box. The dialog stays open and the test stalls. Changing where the dialog starts would mean reaching into Mono's remembered settings, which is fragile, so I'd rather follow the dialog's normal navigation.

I'll answer the dialog in two steps. At tick 20 I enter Path.GetDirectoryName(file) and press Open, which moves the dialog into that folder. At tick 40 I enter Path.GetFileName(file) and press Open again to open the file. Because ticks is incremented only once per check, the second condition works as intended. The comment needs updating to explain both steps. A test should pin down that the file opens even when the dialog's remembered folder or Desktop does not exist.